The pause screen doesn't work with the stack-based state machine. Pushing the pause state should bring up the pause menu over the game, attached to the main camera. Popping it should take the overlay down and leave the game as it was, including the sound. Today the menu's load step never runs, and the state doesn't answer the machine's add, remove, suspend and resume calls. Pause needs to behave like the other states.

Right now PauseState's Awake instantiates the MainMenuPauseMenu prefab, renames it PauseMenu and parents it to the main camera. It then calls StartCoroutine("onLoadPauseMenu", obj). That string has to match a coroutine method in this class exactly, as the comment says, and no such coroutine exists; the existing handler is the capitalised OnLoadPauseMenu. So the load step never runs. Awake also never records the static instance or keeps the spawned menu in _PauseMenu, so later lookups of the pause state or its menu probably find nothing. The new StateMachine makes each live state on its own game object and drives it through OnAdd, OnSuspend, OnRemove and OnResume, and PauseState doesn't answer those calls.

I'll set instance and _PauseMenu in Awake and add a small onLoadPauseMenu coroutine that forwards to OnLoadPauseMenu, matching the pattern StorePurchaseState uses. I'm not renaming the string to call the existing method directly, because StartCoroutine by name needs an IEnumerator. OnRemove will call the class's Destroy before the machine destroys the game object; the other hooks do nothing. I'm also adding an empty _RestoreSound, since pausing leaves the sound alone; what uses it still needs a look. A test should push PauseState, check that PauseMenu sits under the camera and the load handler ran, then pop it and check that Destroy ran and the state below resumed.